Each screen names the same permissions and dialog outcomes differently. One form checks a Japanese-named permission, another checks ScessionLog, another TRIHIK124, another SkdLog_re. All of them mean "may view schedule history". Dialog outcomes are just as mixed: Cancel, CANCEL, OK and Modified all appear. A reader cannot tell which checks guard the same right, and callers can compare a child dialog's result against the wrong value without noticing. I want one descriptive name per permission and per outcome, used the same way everywhere, with no change to who can do what.

In this visit-edit form, the permission checks use names that describe nothing about what they guard. The Delete button is gated on KOps.部署連携 or KOps.未配置スケジュール削除. The history button is gated on KOps.スケジュール履歴参照. Helper editing, from both the context menu and a double-click, is gated on KOps.訪問看護. The form's outcome starts as FormResult.Cancel and becomes Modified or Deleted. The calendar screens that open this form compare its result against FormResult.CANCEL, and other dialogs' results against FormResult.OK. For the same rights they check ModScdR, ModOwnScdR, ModScdRW, TRIHIK121 through TRIHIK126, and SkdLog_re. The underlying problem is naming, not behaviour: several names exist for each permission, and none of them says what it permits.

I plan to give each permission one descriptive name and use it at every call site. This form's four checks become delete_schedule, delete_schedule_one, view_past_schedule and edit_schedule_helper. The client and helper calendars map ModScdR and SkdDelMthRiy to delete_schedule, and ModScdRW and TRIHIK121 to edit_schedule_helper. Their log and history pairs map to view_past_schedule together with manage_helper_schedule. For outcomes, "nothing changed" becomes FormResult.Invalid, "data changed" becomes FormResult.DataMod, and "deleted" becomes FormResult.DataDel. I could keep the old members as aliases beside the new ones. I don't want that, because it leaves two spellings for one meaning, and that ambiguity is exactly what causes trouble now.

Behaviour has to stay identical, so every boolean expression keeps its exact shape. Delete is disabled when the form is read-only, or when the user lacks delete_schedule and either lacks delete_schedule_one or has a non-zero AttendHelpers.Count. The history button still also depends on EnableLog. After a child ScInputHlp dialog, the form still reloads whenever that dialog's EndCode is anything other than Invalid. After ScInputDok, it reloads only on DataMod. The comment above the Delete condition and the one in contextMenuStrip1_Opening name the permissions, so they get the new names. The comments that describe outcomes in terms of Cancel and Modified also still need a look.

The riskiest part is the equivalence between old and new outcome names. Other screens compared ScInputDok's and ScSelectOth's results against FormResult.OK, and ScInputRiyA's result against CANCEL. Those comparisons have to become DataMod and Invalid in every caller. If any site maps OK to something else, a list quietly stops refreshing after an edit. The underlying numeric values of FormResult and KOps probably need to stay stable. If role assignments are stored by enum name or by number somewhere, renaming KOps members could break existing role data. I still need to check how PeldevexRoleManager persists and resolves these values before settling the definitions.

Beyond this file, the KOps and FormResult definitions must change, as must every form that reads them: the client and helper calendars, the no-helper and other-schedule pickers, and all the dialogs that set EndCode. Any caller that is missed will fail to compile, which is helpful here. The compiler will list each old name still in use, and it will not let a stale comparison slip through.

Tests should pin down the Delete-enabled truth table across read-only mode, delete_schedule, delete_schedule_one, and whether helpers are attached. They should also pin down the EndCode each path produces. Closing untouched gives Invalid. Deleting gives DataDel. Applying, editing a helper, or a change through the history dialog gives DataMod. A caller test should confirm that ScInputDok returning DataMod still triggers the reload in this form and the removal in the helper calendar.